The driver lookup stores the single matching driver entry in a variable called `collection`, so it reads as if it held a list. Other code in the project has the same kind of vague or misleading names. The single entry should carry a name that says it is one driver model, so the lookup is easier to follow.

Today the method reads the "driverConfiguration" section, casts its DriverCollection to DriverModel, filters on DeviceKey equal to deviceType and takes ElementAt(0). The result goes into a variable named `collection`. It then joins that entry's Namespace and ClassName, looks the name up in the executing assembly and passes the resulting type to Activator.CreateInstance. The name is wrong: the value is one DriverModel, not a collection. I am renaming it to `driverModel` and leaving the behaviour alone. This belongs with a wider naming cleanup: `devicesSection` becomes `softwareSection`, `a` becomes `payload`, `x1`..`x3` become digit names, and the `cr*` constructor parameters lose their prefix.

I keep the existing edge behaviour as it is. The null check only catches a missing section, because ElementAt(0) throws when no entry matches. A class name that does not resolve makes CreateInstance throw. The variable is local, so nothing else needs to change. A test only needs to confirm that a configured device key still creates the same driver type.